When scripts are compiled, the default reference list misses the ManagedStudies and PowerLanguage.Function assemblies. Studies that use those types then fail with missing-reference errors. The two Applications entries hard-code a backslash, so they do not resolve on non-Windows hosts such as Mono. Compilation should find every standard assembly on every platform.

At present the static array of default references combines Utils.RootPath with a fixed set of DLL names. It includes PLTechTypes, PLTypes, PLUtil, PLCommon, PLPlatform and others, but not ManagedStudies.dll or PowerLanguage.Function.dll. Code that derives from types such as FunctionSeries can therefore fail to compile, probably with CS0006. The related error parsing is being extended to accept Mono's backtick opening quote, which points to Mono builds hitting exactly this error. I add the two assemblies next to PLTypes, where the other core type assemblies sit. Their order relative to the rest probably does not matter, but that still needs a check.

The Applications entries embed "Applications\" inside a single string. On Unix, Path.Combine leaves that backslash in place, so the path is wrong. I pass "Applications" and the file name as separate arguments so that the platform separator is used. A test should assert that every path in the list exists under RootPath on both Windows and Mono.